On the music select screen, dragging the song list should scroll it. Rows that leave the visible range should hide their song name, and rows dragged back into range should show it again. Today only the list's first layout is covered, with both names visible. Scrolling the list by dragging a row is untested, and it probably does not refresh rows from the current song data.

Today `InitMusicList` in `SelectMuscMgr` only fires `SelectMusic_InitMusicLst` with the music type. It never refreshes `m_lstShowMusicData`. My guess is that the list UI lays out its rows from that field when it first builds and again when it repositions rows during a scroll. If so, it would be working from stale or empty data, so a drag would not bring the right rows back into view. I still need to check the listener side to confirm this.

The simplest fix is to assign `GetMusicDataLst(eType)` to `m_lstShowMusicData` before firing the event. Every listener then sees data that matches the type it was told about. Making each listener call `GetMusicDataLst` itself would spread the same lookup around and leave the manager's field out of date for anything else that reads it.

The test should act the way UICamera does. It sends `OnPress` true to the second row and then one `OnDrag` per frame. The row's `UIDragPanelContents` passes these on to MusicPanel's `UIDraggablePanel`. After four upward drags, the first row's name must be inactive and the second row's name still active. Four downward drags then follow, then the release. The first row's name must become active again within the wait. This covers both directions, so a list that only hides rows fails just as surely as one that never scrolls.